Callers of the OData request builders choose how each parameter is quoted, but the same intent is written several ways across the code (SingleQuotes, ALWAYS, ALWAYS_QUOTE, NEVER_QUOTE). The expression-evaluation call should use the single agreed set of quoting modes (NONE, AUTO, FORCE).

Right now the expression evaluation builds an ODataV4ClientFunction for "EvaluateExpressionFunctionImport". It passes the URL-encoded expression with QuotingMethod.SingleQuotes and chains a second WithParam for the expression type, which is sent as the enum name. SingleQuotes is one of several names that mean "always wrap in single quotes". Other callers use ALWAYS or ALWAYS_QUOTE for the same thing and NEVER_QUOTE for no quoting. Those are all moving to FORCE and NONE, with AUTO as the default, so this caller has to move to FORCE. I also make the two WithParam calls separate statements, to match the other call sites rather than relying on the chained return value.

The expression can contain spaces and apostrophes. The tests show that with encoding on, AUTO turns "O'Neil x" into 'O''Neil%20x'. I still need to confirm that FORCE escapes the same way. The type parameter stays on the default quoting, so it is probably still quoted as a string. A test should pin down that FORCE quotes even non-strings, such as 5 rendering as '5', and that NONE leaves values bare. Every remaining use of the old member names still needs to be found and updated.